Three barcode symbol types misbehave on bad or unusual input. When EncodedDataSymbol rejects a value, its stored data is left as the rewritten, invalid text, not the value it had before. Code128CompactSymbol accepts data too short to split into its JAN parts and can fail later in a confusing way instead of reporting invalid data. The ISBT 128 symbols (plain and composite) print human-readable "Data Identifier" text without the actual identifier values or check character. Each should fail cleanly or show the full text.

In EncodedDataSymbol's data setter, the field is overwritten with the result of Checksum.ApplyCheckInParens before the pattern checks run against this.data. If none of the MatchesPattern checks pass, a BarcodeInvalidData exception is thrown, but the field still holds the rejected value. A caller that catches the exception ends up with a symbol in a state it never accepted. Moving the checks ahead of the assignment is awkward, because the comment says the rewritten form is what gets validated. So I keep the order, save the previous value in a local, and put it back just before throwing. A test should set valid data, then set invalid data, catch the exception, and confirm the old data is still there.

In Code128CompactSymbol, the data may have a checksum spliced in at position 10, and then it goes to base.set_Data, which splits it into JAN parts. That split probably assumes a minimum length. I add a check right before that call that throws BarcodeInvalidData when the data is shorter than 13 characters. Input of exactly 13 characters must still pass, and shorter input, with or without the checksum step, must get the typed exception.

In both ISBT 128 symbols, the human-readable label is a bare "Data Identifier", or "Data Identifier = " when dataIdentifierIndex is 0. These strings are probably passed to a format call with the identifier pieces and the check character, so with no placeholders the values never appear. I give the default case one placeholder. I give the index-0 case four data placeholders plus a "Check Character" slot. I still need to confirm the argument count at the format call matches, so there is no FormatException. The two classes duplicate this code, so both get the same fix.